The 27Q detail controller currently sends its queries to the 26Q business class instead of the 27Q one. Because of this, 27Q detail data goes through the wrong business layer. CTRL_Detail27Q's GetDataMain and GetData should reach the 27Q business logic and keep their current arguments.

CTRL_Detail27Q has two methods, GetDataMain and GetData. Both create a BLL_Detail26Q and pass SqlStr, TableName, FYear and DatabaseName to it unchanged. Its summary comment says it uses the same business class, BLL_Detail26Q, as CTRL_Detail26Q, with the same arguments. A BLL_Detail27Q exists with the same GetDataMain and GetData signatures, and a business-layer test calls BLL_Detail27Q().GetData directly. So the 27Q controller should go to that class. If 27Q behaviour changes in its own BLL, the controller would otherwise miss it.

I will switch both methods to create BLL_Detail27Q and rewrite the summary so it calls the class a pass-through to BLL_Detail27Q. The argument list stays the same as CTRL_Detail26Q's. I am not adding a shared helper or a base class. Each method is a three-line pass-through, matching the other controllers. A test should call CTRL_Detail27Q.GetData with a SUM query against a known row. It should check that the named table comes back with the expected value, and it should do the same for GetDataMain.